For an agency with no return form (type 0), the Review step has no tax lines. Paging through its periods or printing it should do nothing harmful, and the Adjust step should show no adjustment lists. Today paging, printing and the Adjust lists all assume tax lines exist.

When the agency has no return form, ReconcileReviewControl.SalesTaxLines is probably null. The review control's nextButton_Click and prevButton_Click compare CurrentPeriodStartingRange against the period counts and then call SetPeriodLabels, with no check on SalesTaxLines. The print routine loops over SalesTaxLines.ReviewDisplayLinesEntries.Count, so it dereferences null. On the Adjust pane, the null branch shows a severe-error message and returns early. That leaves m_Adjustment1List and m_Adjustment2List in whatever visible state they were in. I guard the paging conditions and the print loop condition on SalesTaxLines being non-null. In the early-return branch I hide both lists. I am not building an empty line set instead, because a null check is smaller and keeps the "no lines" meaning.

The existing type-0 test should exercise these paths. On Review it should click the review control's own m_NextButton, which is separate from the wizard's nav button, so Find is scoped to m_ReconcileReviewControl. Then it should click m_PrintButton, and neither click should throw. On Adjust it should assert that neither adjustment list is visible and that Next stays disabled.